The voucher-number generator in the BanLe retail code compares `GeneralLibs.Config.CachSinhSoChungTu` against enum member names that no longer match the shared `CachSinhSoChungTu` definition in GeneralLibs. This method and its sibling forms do not agree with the library. The project needs to build cleanly against the current GeneralLibs. Each numbering mode (fixed-in-code, per-machine, system-wide without machine number, system-wide with machine number) must still map to the same generator options.

This method picks arguments for `GeneralLibs.CommonLib.GetSoChungTuMacDinh` based on `Config.CachSinhSoChungTu`. It names the default branch `TangMacDinh`, the continuous ones `TangXuyenSuot` and `TangXuyenSuotKemSoMay`, and only `TangTheoTungSoMay` looks like a current name. The other forms use other legacy names for the same branches, such as `ChonMacDinh` or `TuDongTheoChuOi`. Those are all being moved to `FixTrongCode`, `TangTheoTungSoMay`, `TangTheoToanBoHeThong_KhongCoSoMay` and `TangTheoToanBoHeThong_CoSoMay`. So these references probably no longer resolve against the library enum. The fix is to rename them here as well.

I keep every branch's argument pair as it is. The default branch gets the caller's flag twice, the per-machine branch gets (true, true), the without-machine branch gets (false, false), and the with-machine branch and the fallback both get (true, false). I could fold the last case into the `else`, but I leave it explicit so it matches the comment and the sibling forms. The comment's wording already fits the new names. I still need to check the remaining callers and forms that compare this setting, because any leftover old name will break the build. A test should check, for each enum value, the pair of flags passed to `GetSoChungTuMacDinh`. It should also check that an unknown value falls back to (true, false).